When the docking manager has an MDI parent whose screen-conversion matrix is the identity, rectangles passed to or from screen coordinates are returned unchanged. The position is never translated relative to the visual, so floating or docked windows land in the wrong place. Separately, setting focus on a border's parent can fail when no parent focus scope is found. Positions must convert correctly in every case, and the focus call must not fail for lack of a scope.

In the rectangle-to-screen conversion, when `TallaTorDockingManager.MDIParent` is set, the code converts the top-left point with `ConvertPointToScreenCoord` and the size with `ConvertSizeToScreenCoord` only if `ConvertToScreenMatrix.IsIdentity` is false. With an identity matrix it does nothing, and the comment says so on purpose. That assumption is wrong. An identity matrix only means no scaling is applied to sizes. The point still has to be mapped relative to `visual` into screen space. The reverse conversion, using `ConvertPointFromScreenCoord`, has the same gap. I'll add an else branch in both directions that converts the top-left point and keeps the size as it is. That way the identity case skips only the size conversion, which would be a no-op anyway, and I'll update the comment to match. I'm not dropping the identity check altogether, because that would send sizes through the matrix for no reason.

In the focus handling, `GetParentFocusScope` can probably return null when no ancestor is a focus scope. `FocusManager.SetFocusedElement` is then called with a null scope, which likely throws. I'll guard the call and skip it when there is no scope.

Tests should check three things. With an identity matrix and a non-zero offset, the converted point must shift while the size stays the same. A round trip to screen and back must return the original rectangle. Closing or moving a border whose parent has no focus scope must not throw.